The generated C# for the EvnenixAudio module is cluttered. Callbacks pass RESP, which is already a libEvnenix.ResponseStruct, through an explicit cast to that same type. The registration name is a string literal followed by a needless ToString() call. The local in OUTPUTCURRENTSOURCECALLBACK is named ACTWINSRCID, which reads as a window source ID even though this is audio output routing. I want the file tidied so it reads plainly and matches the cleanup going on across the sibling modules. Behaviour must not change, and the feedback outputs must get exactly the values they get today.

At present the audio detected and mute callbacks for outputs and inputs each compute VI by calling FINDOUTPUTINDEX or FINDINPUTINDEX. Every call wraps its argument as (libEvnenix.ResponseStruct)(RESP). The callbacks already receive RESP typed as libEvnenix.ResponseStruct, so the cast turns a value into its own type and does nothing. OUTPUTCURRENTSOURCECALLBACK does the same with GETOUTPUTSOURCE. In FunctionMain, REGS.name is assigned "EvnenixAudio".ToString(), and calling ToString on a string literal just returns the same string.

Nothing here is broken. The problem is that the noise hides what the code does. The other modules being cleaned at the same time, the multiviewer, screen and inputs files, are getting the same treatment: dropping redundant casts like (CrestronString)"", removing == true comparisons, dropping the @ prefix on parameters, and giving locals clearer names. The audio file should follow the same conventions so the set stays consistent.

The plan has three parts. First, I drop the self-casts on RESP in the five helper calls. Second, I drop the ToString() on the REGS.name literal. Third, I rename ACTWINSRCID to ACTSRCID, because the value holds the active source ID that GETOUTPUTSOURCE returns for an output, and "WIN" is misleading in an audio module. The name appears in six places: the declaration, the assignment, the OUTSRC_FB comparison and assignment, and the DANTEOUTSRC_FB comparison and assignment. All of them must change together or the file will not compile. Its type stays ushort, and the assignment from GETOUTPUTSOURCE keeps its (ushort) cast.

I am keeping the (ushort) casts around the FIND*INDEX and GETOUTPUTSOURCE results on purpose. Those helpers probably return a wider integer type, and C# will not implicitly narrow to ushort, so those casts are real conversions and not noise. The only casts I remove are the ones that convert a value to its own type.

On edge cases, I need to confirm that FINDOUTPUTINDEX, FINDINPUTINDEX and GETOUTPUTSOURCE have no overloads that the explicit cast was choosing between. If each has a single signature taking libEvnenix.ResponseStruct, then passing RESP directly binds to the same method. If ResponseStruct is a value type, the cast already produced a copy, and passing the variable by value does too, so the semantics stay the same. The REGS.name assignment ends up with an identical string, so the registration name does not change. The INDEX arithmetic, the "OUTPUT" and "DANTE" Find checks, and the comparisons that guard each feedback write all stay as they are.

For verification, the module should compile cleanly. A test should confirm that a given ResponseStruct still produces the same VI for the detected and mute callbacks. It should also confirm that OUTPUTCURRENTSOURCECALLBACK still writes OUTSRC_FB or DANTEOUTSRC_FB at the index computed from dataElts[0] and dataElts[1], writing only when the value differs and leaving the other array untouched. Finally, it should confirm that REGS.name is still "EvnenixAudio".